The shell's command loop can tap, press keys, swipe, hold and wait, but it cannot simulate the app being sent to the background and brought back. That leaves no way to check that a run interrupted mid-game comes back paused, with the paused text showing. Scripts should be able to do this.

Today the command loop in Shell parses each line, switches on the first word, and dispatches tap, key, button, swipe, hold, wait, show and quit. Anything else prints "unknown command: ". There is nothing that drives the application pause path, so the behaviour where the game auto-pauses on losing focus can't be exercised from a script. I want a "background <seconds>" command that calls EngineLoop.ApplicationPause(true), waits the given time using the existing Wait helper, then calls ApplicationPause(false). That way the pause and resume both go through the engine's own hooks and don't touch game state directly. Reusing Wait keeps the timing behaviour consistent with the wait command.

The argument is parsed with InvariantCulture, like hold, so fractional durations work regardless of locale. After resuming, the command echoes "background " plus the argument so transcripts show it ran. I also update the header comment listing commands. The test should start a run, send "background 1", and assert that GameManager.instance.IsGamePaused is true and that txtPaused is shown.